The Get Channel and Set Channel buttons on the channel parameter panel take their height from a constant meant for graph node/port drawing. When someone tunes the graph layout, these buttons (and similar inputs elsewhere) change size unintentionally. The button height should be its own fixed design value of 25, scaled by the window magnification, independent of graph settings.

Right now ButtonParameterChannelGetChannel and ButtonParameterChannelSetChannel get their width from 75 * MagnifXMainWindow, but their height from LineSizeGraphBoxNodePortEach * MagnifYMainWindow. That name describes a per-port box size in the graph rendering. It has nothing to do with form controls. So the button height is silently tied to the graph configuration: change that value to redraw nodes differently and the buttons grow or shrink with it. The same reuse shows up in other panels, such as the company-name text box, the client-index combo box, the alarm reset button, the radio-set Get Base button, the port name text boxes and the sampling controls. LineSizeGraphLineNodePortWork is also borrowed there for two labels' Y positions and a text box width.

I'll write the literal 25 in each place, scaled by MagnifYMainWindow. That matches how the neighbouring code already states widths, locations and font sizes as inline numbers times the magnification factors. A new shared constant would be tidier, but the rest of the layout code doesn't work that way, and the goal is simply to cut the dependency. Everything else about these buttons stays as it is: location, width, font, flat style and border. If the graph constant currently holds a different number, the visible height will change, and that needs a visual check. A test should assert that each button's Height equals (int)(25 * MagnifYMainWindow) for a couple of magnification values, whatever the graph constants are set to.